Every caller has to pass a frame length, currently 0.1 seconds, each time it runs the player loop for a stretch of simulated time, and the program repeats this after loading the first scene and after each console command. Running the loop for a given duration should work with just the duration, without repeating that detail.

Right now Program keeps a private FrameSeconds constant of 0.1f and passes it to every PlayerLoop.RunFor call: once after SceneManager.LoadScene("First") and once after each console command, whether or not it is dispatched through SendMessage. The frame length is a detail of how the loop simulates time, so each caller restating it is noise and an easy place for values to drift apart. I'll have RunFor take only the duration. The other option, keeping a two-argument overload, would leave callers still reaching for it.

Elsewhere the RunFor signature needs reworking to supply its own frame step, probably defaulting to the same 0.1 so behaviour holds. Any other callers passing a step need checking. A test should confirm that RunFor(1f) advances the same number of frames and the same Time values it did with the explicit 0.1 step.